The add-in can read a document variable by name but has no way to write one back. Callers need to store a value in the active document's variables, updating it if the name already exists and creating it otherwise, without Word throwing on a duplicate name.

Today the module offers getDocVar, which walks doc.Variables to find a name and return its value, but nothing does the reverse. Writing naively with doc.Variables.Add fails when the variable is already present, because Word raises an error for an existing name. Assigning through an indexer by name would instead fail when the variable is missing. So I mirror getDocVar: loop over doc.Variables comparing Name, set Value and leave as soon as I hit a match, and only fall through to Add when no match exists. That keeps the style of the existing reader and avoids relying on a caught exception for control flow.

The name comparison uses the plain = operator. Whether that matches how Word treats case in variable names probably needs a check. A test should confirm three things. Setting a new name creates it. Setting an existing name replaces its value rather than raising an error. getDocVar then returns the new value.